In the diplomacy view, the paging and filter handlers use locals named num, num2, flag, flag2 and flag3. Those names hide what each value means. The mapping between the toggles and the alliance status codes is especially easy to misread, because tg2 pairs with status 3 and tg3 with status 2. Rename these locals so the code reads on its own. Behaviour, paging and filtering must stay exactly the same. The sibling diplomacy and shop panels should get the same cleanup.

In pageChangedHandler, num is the start index, page * PAGE_NUM - PAGE_NUM. num2 is the exclusive end index, clamped to filter_list.length before the slice, and the page count comes from (filter_list.length - 1) / PAGE_NUM + 1. In filterChange, flag, flag2 and flag3 hold tg1, tg2 and tg3.selected. The match condition pairs flag with status 1, flag3 with status 2 and flag2 with status 3. The comments explain this, but with meaningful names the condition would explain itself. I'll name the indices startIndex and endIndex. I'll name the toggles showFriendly, showPending and showHostile, taken from the existing comment that tg1 is friendly, tg2 is pending and tg3 is hostile. The condition then reads showFriendly for 1, showHostile for 2 and showPending for 3. I'm naming by meaning, not by position, because positional names like flag1 to flag3 would keep the trap where the second toggle matches the third status.

This is a rename only. I won't reorder the checks or change the clamping. The SetVisible call also stays before the null return. The same num/num2 paging pattern sits in Info2_DipSet. That file also has a vague text local in the search handler and an array local in getSelectedIDs. Info2_Shop splits its order string into a local called array. I'll rename those too, to searchText, selectedIDs and itemIds, so the panels stay consistent. A test should check that page 1 and the last, short page slice the same items as before. It should also check that each toggle combination still filters statuses 1, 2 and 3 the same way, and that other statuses never appear.